The comparerax event providers for the IB, MySQL and SAW script extractors don't build as C#, and callers can't subscribe to their events the normal way. Each provider exposes subscribe and unsubscribe as plain add_/remove_ methods, so `provider.OnErrorMessage += handler` doesn't work. Its Dispose also calls Finalize directly, which C# rejects. The wanted result is that OnErrorMessage, OnProgressUpdate and OnLogNextLine on these providers are ordinary .NET events that support += and -=. Subscribing should still advise the COM connection point, unsubscribing should still unadvise it, and Dispose should run the provider's cleanup without calling Finalize.

Each of the three providers (IIBScriptExtractEvents_EventProvider, IMySQLScriptExtractEvents_EventProvider, ISAWScriptExtractEvents_EventProvider) currently has six public methods: add_OnErrorMessage, remove_OnErrorMessage, and the same pair for OnProgressUpdate and OnLogNextLine. Each add method works the same way under lock(this). It calls Init if m_ConnectionPoint is still null, creates a sink helper and advises the connection point with it. It then records the cookie and stores the delegate in the matching sink field, and appends the sink to m_aEventSinkHelpers. Each remove method walks m_aEventSinkHelpers looking for a sink whose delegate field is non-null and Equals the argument. When it finds one, it removes that entry and unadvises its cookie. The logic is fine. The problem is the shape: these are methods with accessor-style names, not events. C# will not treat them as event accessors, so += and -= don't work. They also can't satisfy an interface that declares events, such as the _Event interfaces being added with [ComEventInterface] pointing at these provider types.

The second problem is Dispose, which calls this.Finalize(). C# does not allow calling Finalize directly, so the class fails to compile no matter what happens with the events.

My fix is to turn each add_/remove_ pair into one public event declaration with add and remove accessors. The bodies stay as they are, except that the parameter `a` becomes the implicit `value`. I am keeping the custom accessors rather than switching to field-like events on purpose. The COM advise/unadvise has to happen at subscribe and unsubscribe time, with one sink and one cookie per handler. A field-like event would only build a multicast delegate and never touch the connection point. The other providers in this assembly (IDBComparerEvents, IIBDBExtractEvents) are getting the same conversion, so keeping the form identical across files makes them easy to compare.

For Dispose, I am pointing it at a Cleanup method, and GC.SuppressFinalize stays after it. That means the existing Finalize member on each of these classes has to become Cleanup. If the class still needs a finalizer, it should be a ~destructor that calls Cleanup. I still need to check each class to confirm that Cleanup exists and that no leftover Finalize method remains as a C# error. I also want to check whether each provider class declares that it implements its _Event interface. If it does, the event names and delegate types must match exactly: OnErrorMessage, OnProgressUpdate, OnLogNextLine.

There are a few edge cases. Removing a handler that was never added should just finish the loop without doing anything, as it does now. Adding the same delegate twice creates two sinks and two cookies. Each -= removes only the first match, which is the same behavior as the old methods. Adding null still advises a sink that holds a null delegate, and no remove can ever match it because of the null check. That is unchanged, and I am not widening scope to fix it here. The lock(this) remains, so the locking behavior is the same as before.

A test should pin down the following for each of the three providers. += on each event triggers exactly one Advise and stores the handler on the new sink. -= with the same delegate unadvises exactly that cookie and removes the sink from m_aEventSinkHelpers. -= with a different delegate leaves everything as it was. Dispose runs the cleanup path and suppresses finalization. A compile-level check that each provider can be used through its _Event interface with += would also catch any name or type mismatch.